The slot game's pattern account panel is hidden from the wrong people. Debug users, who need it, never see it. Regular users, who should not, always do. It should appear only in debug mode.

The slot game, like the shooting-plane game, can also only be opened by passing the main window itself. That ties both mini-games to one host. They should accept any WPF window as their owner.

The code should also make it plain which helper the character-flip value belongs to. Stray imports left over from earlier refactoring should go.

Right now the slot game's setup calls SetResultNumImage and SetResultStar. It then checks RegistryHelper.isDebugMode and sets PatternAccount to Collapsed when that flag is true. That is backwards. The pattern account is diagnostic output, so it should be visible while debugging and collapsed for everyone else. The fix is to negate the condition. The else path leaves Visibility at whatever the XAML gives it, so the panel probably shows in debug mode by default. I still need to confirm the markup doesn't collapse it itself.

The constructor takes a MainWindow, and ShootingPlane's constructor does the same. I want both to take a plain Window so either game can be hosted from another window without depending on the concrete main window type. Existing callers pass a MainWindow, which is still a Window, so they keep compiling. The risk is inside the constructor bodies. Any access to MainWindow-specific members through main_window will break. I need to look at each use and either rely only on Window members such as Left, Width and Owner, or reach shared state another way. I'll change both constructors together so the two games stay consistent.

The character reaction code in the pull-down, happy and angry branches flips the mascot. It sets ScaleTransform_X to -1 depending on whether the other window's centre is left or right of the slot window's centre. It plays the animation through MainWindowViewModelHelper.AnimationHandler_Character and then resets ScaleTransform_X to 1. Every other member there is already written as MainWindowViewModelHelper.Something. Only ScaleTransform_X leans on the file-level static import of MainWindowViewModelHelper. I'll drop that import and qualify ScaleTransform_X at each assignment. That makes it obvious which static state is being changed, and it probably removes any ambiguity with members pulled in by the remaining static imports of MainWindow and MainWindowViewModel. The flip comparisons themselves stay the same, including the reversed direction in the happy and angry branches. Every path still resets the value to 1 after PlayOnce. I also need to check that no other unqualified member from that helper is used elsewhere in the file, or the build will tell me.

Several other files carry usings that no longer resolve to anything they use. Among them are the animation aliases and Battleship model namespaces in the shooting-plane file, and CommandInterface, FanSpeed and PlayAction in another. I'll prune them while I'm here, checking that each file still builds.

For tests, the visibility fix matters most. With isDebugMode false, PatternAccount must be Collapsed after setup. With it true, it must not be forced to Collapsed. Beyond that, constructing SlotGame and ShootingPlane with a bare Window instance should succeed. After a happy or angry reaction, MainWindowViewModelHelper.ScaleTransform_X should end at 1 whichever side the other window is on.